Saving and loading games does nothing today. GameSaver walks through its saving states, but no data is ever written to disk. LoadGame always hands back a fresh GameSave, so a player's progress and settings are lost every time the game restarts. Saves should persist to a file in the user's local data folder (under "Soccer", which is ~/.local/share/Soccer on Linux). Loading should read that file back, and fall back to a fresh GameSave when no save exists yet.

GameSaver currently keeps a _filename of "savegame.sav" and a _savingState, but UpdateSaving, DeleteExisting and Save have empty bodies. LoadGame just constructs a new GameSave, as its own doc comment says. The state machine has a ReadyToOpenStorageContainer step, which fits the XNA storage-container model. That model is probably not available here, so the step never leads anywhere.

I'll treat the user's data folder as the storage container. The file path will be LocalApplicationData combined with "Soccer" and _filename. When UpdateSaving finds ReadyToOpenStorageContainer, it creates the directory and moves to ReadyToSave. In the same call, ReadyToSave runs Save and drops back to NotSaving. I keep the existing states rather than collapsing them, so whatever sets _savingState elsewhere keeps working unchanged. For the format I'm choosing XmlSerializer over GameSave. It needs no extra dependency, but GameSave must stay XML-serializable, meaning public members and a parameterless constructor, and that still needs a look. Save deletes any existing file before File.Create. Create truncates anyway, so the delete is only belt-and-braces. LoadGame reads the file only if it exists. A corrupt file will throw; I'm leaving that alone for now.

On Linux, LocalApplicationData follows XDG_DATA_HOME. That lets the tests point each GameRunner at a temp folder so they never touch a real save. A test should confirm that a save written in one game is read back by the next. It should also confirm that a fresh data folder yields default GameSave values.